The command-handler tests only use a host that answers one call at a time from Settle. A real host answers as soon as the message loop runs, so cancelling earlier polls and handing the result on must be checked in that timing too. The zero-adjustment test should also check the exact command order.

In the zero-adjustment test, the start-button assertion filters out every "0" before comparing against "216" and "222". That hides whether a cancel goes out before each command, goes out twice, or goes out in the wrong place. I want it to assert the whole sequence "0", "216", "0", "222", so the cancel-then-command pairing is part of what is pinned. The handler probably sends exactly that, but it still needs a look.

CommandHandler_CancelsFirstPollsAndHandsTheResultOn becomes a theory over a boolean that sets host.AnswerAtOnce. With true, the host answers through Window.BeginInvoke, so the answer can land while the handler is still issuing or cancelling polls. Settle has to restart its quiet timer whenever such an answer arrives, or it may report a settled screen too early. Both timings should give the same expected commands and result.